The migration that adds import tracking to Torlenex.ScSuppliers creates LastDuration as a non-nullable long. Suppliers that have never been imported then get a fake duration value, even though LastImport stays null for them. LastDuration should be nullable so both fields stay empty until the first import.

Today, Up adds LastImport as a nullable DateTime and LastDuration as a non-nullable Long, with no explicit default. The comment says this is on purpose, so that existing rows get a value. The trouble is that a supplier that has never been imported ends up with a null LastImport next to a filled-in duration. Code reading LastDuration can't tell "never ran" from a real measurement. I'll make LastDuration a plain nullable Long, like LastImport, and rewrite the comment to match. I won't add a default value instead, because any number would still claim that an import happened.

The entity property probably needs to become a nullable long too, or the model won't match the schema. Anything that reads the duration will then need to handle null. The other ScSuppliers migration is being changed the same way, making MaxThreads and MaxErrorRetry nullable bytes. A test should check that after migrating, an existing supplier has both LastImport and LastDuration null, and that Down still drops the column cleanly.